Video prompts for shots still come out with wording that asks for music. The writer's shot text or the base prompt's style can mention a song, a melody, a choir and so on, and nothing points this out. The sound labels are removed, but these sentences remain. The generated clips then carry music we don't want. When a video prompt is composed, the writer should be shown the sentences in it that still speak of music, so they can reword them. The prompt should also always tell the model to avoid music of any kind.

Right now VideoPromptSound cleans a prompt by removing labelled sound parts ("sound effects:", "sfx:", "audio:" and the like) up to the end of the sentence or line. It returns a SoundSafePrompt holding the remaining text and the sounds it removed. Anything that talks about music outside such a label stays in the prompt and is never reported. KeyframePromptComposer.ComposeVideo passes its result through to the caller.

I'll add a MusicMentions function. It splits the prompt at line breaks or at whitespace after ".", "!" or "?". It trims each piece and keeps the non-empty ones that match a music-word pattern: music, musical, song(s), soundtrack(s), melody or melodies, tune(s), sing/sings/singing, choir, orchestra(l), jingle(s). The pattern uses word boundaries and ignores case. Duplicates are dropped case-insensitively and the first-met order is kept. Word boundaries stop "singer" and "tuned" from matching, so there are fewer false positives. SoundSafePrompt gets an init-only Flagged list that defaults to empty. That way existing constructions still compile, and only the composer fills it.

The ordering in ComposeVideo matters. The "Avoid: …; music of any kind." line has to be appended after the check, or every prompt would flag its own avoid line. The composer probably needs to set Flagged with a `with` expression and show it in the UI. Tests should pin down these cases: a sentence split across a newline, the "!" and "?" breaks, deduplication regardless of case, "singer" not being flagged, and the avoid line never showing up in Flagged.